The war-lord protocol messages in the net_protocol namespace cannot be used as they stand. Every scalar property has a setter but no getter, so neither callers nor the serializer can read the values. The repeated fields (ranking roles, award lists, team and online players) are held in private lists that nothing exposes or maps to a field number, so they never cross the wire. None of the classes fulfil the IExtensible contract they declare. The file also imports Phantom namespaces it does not use. These messages need to compile, round-trip correctly and expose their data to game code.

Every class in this file declares itself a ProtoContract and implements global::ProtoBuf.IExtensible. Each scalar member has a backing field and a ProtoMember-attributed property, but the property only has a setter. Each class has a private extensionObject field, yet none of them implements GetExtensionObject, which IExtensible requires, so the file cannot compile as it is. The repeated data sits in private readonly lists such as _roles, _awards and _players, with no public member and no ProtoMember attribute. S2CWarLordPrestigeRank, S2CRoleAwardList and the two player-list messages therefore have no mapped member at all. S2CWarLordAwardList and S2CWarlordAwardDraw are missing the field numbers their remaining members skip over, and PBRoleAward is missing the number after its last member.

So the fixes needed here are plain. Each scalar property gets a getter that returns its backing field. Each list gets a public get-only property carrying the matching ProtoMember number. Each class implements IExtensible.GetExtensionObject explicitly by handing the extensionObject field to Extensible.GetExtensionObject. The other message files in net_protocol, such as the hero-tower and god-mine ones, have the same holes and need the same treatment. I want the same shape everywhere so the protocol layer reads uniformly.

For the lists I am keeping the readonly field and exposing it through a getter only, with no setter. protobuf-net fills an existing list by adding items to it, so a getter is enough for deserialization. Keeping the field readonly also preserves what the doc comments promise: the PBRoleAward awards list is "never null", so a role with no awards has an empty list. I could switch to auto-properties or settable lists instead. That would drop the never-null guarantee and break from the style of the rest of the protocol layer. I am implementing the interface method explicitly rather than as a public method so it stays off the messages' public surface.

The field numbers have to match what the server sends. roles is 1 in the prestige rank. awards is 1 in S2CWarLordAwardList ahead of winNum at 2, and 1 in S2CWarlordAwardDraw ahead of awardId at 2. PBRoleAward's awards is 5, after status at 4. S2CRoleAwardList uses 1 for awards, and both player-list messages use 1 for players. I will leave IsRequired off the repeated members, since an empty list is legitimate. The prestige rank doc says ranking order is the order entries arrive in and the list does not sort them, so the getter must return the list untouched.

The using directives for Phantom.AOIEngine and Phantom look unused here. Nothing in these classes refers to those namespaces, so I am removing them, and the sibling files get the same cleanup. Before that I still need to check that no partial-class halves elsewhere in the project rely on those imports.

A test should serialize each message and deserialize it again. It should assert that every scalar comes back equal and that lists keep both their length and their order. A message with an empty repeated field should deserialize with a non-null empty list. A small fixture encoded with the documented field numbers would pin the numbering, for instance PBRoleAward's awards at 5 and the draw's awardId at 2. Finally, casting an instance to IExtensible and calling GetExtensionObject with createIfMissing set to true should return an object rather than throw.